The UI tests repeat the same steps to check that a parameter sent from the Configuration page survives a fresh download. Each test types the value, presses Send, waits for the upload, checks the progress bar is green, clears the cached value and reconnects. Copied in several places, these steps can drift apart. The tests should share a single version of this round trip.

Two tests each write out the full round trip by hand. They set the ParamData…_0 box through Ui, click SendButton0, and wait until UploadParamsBackgroundWorker is no longer busy. They then assert that ParameterProgress0 is green, zero parameterData for the parameter, call Connect to download again, and compare the result. One copy also resets "Overvoltage Foldback Start" to its current value in the same Ui call. I'm dropping that step and need to make sure that test still passes without it. I'll move the sequence into the session class as a method that takes the parameter name and value and returns what the drive holds after the new download.

It returns the value rather than asserting equality, so each caller writes its own Assert.Equal and a test could expect a clamped value. The green progress-bar check stays inside the helper, because a failed upload should fail right there and not show up as a confusing mismatch later. Zeroing the cached entry first means a stale value can't make the test pass by accident. Until is called unqualified inside the session, so it has to be usable from an instance method. The two tests then reduce to one line each.